The cyclical share valuation report prints stray text between the real growth line and the EV line. Whatever a4 through a18 happen to hold at that point ends up in the output. The report should show only the header lines, then the EV, market-cap and per-share intrinsic value lines, so it reads cleanly.

Right now the report string zzz is built from a1 through a18, followed by ev_line, mcap_line and share_line. The comment above that concatenation admits it: whatever a4 to a18 hold at this point lands in the report between the real growth line and the EV line. Those variables probably get reused as scratch or intermediate strings earlier in the routine, so their leftover contents leak into what the user sees. I could try to clear or reassign each of a4 to a18 before building the report, but that spreads the fix across the method and is easy to break again. It is simpler to stop appending them and build zzz from a1, a2, a3 and the three value lines.

Before I do that I need to confirm that a1 to a3 really form the intended header, including the real growth line. I also want to check that nothing after the "Note" lines depends on a4 to a18 being in the report. A test should check that the output goes straight from the third header line to "Intrinsic Value of Enterprise", followed by the market-cap and share lines, with no other text in between.